Exporting tables to DBF files for clients is unreliable. Sometimes the patched files come out corrupted. This happens when a table's header length or record length is 256 bytes or more, which is common for wide tables. Tables with Guid columns don't export cleanly. Old DBF files are not cleaned up before a new export when their names differ only in case or extension or carry a "c_" prefix. When the OleDb write fails, the error is only logged: a half-written DBF stays on disk and the caller carries on as if the export had succeeded. Exports should produce valid files or fail visibly.

Several methods in this class open a freshly written DBF and copy it to a temporary file. Along the way they force the code page byte, head[29], to 201. To do this they read 31 bytes into a 32-byte header buffer and rebuild two little-endian 16-bit values. The first is the header length, from bytes 8 and 9; they subtract 32 from it to get the field-descriptor size. The second is the record length, from bytes 10 and 11. Every copy combines the bytes as low + 255 * high. That is wrong: the high byte is worth 256. Whenever the high byte is nonzero, the computed sizes come out short by the high byte's value. The copy then splits descriptors and records at the wrong offsets and writes a broken file. Small tables with a zero high byte hide the bug, which is probably why it survived.

The fix is to use 256 for the high byte everywhere the pattern appears. I count six such places, including the c:\client\c_data.tmp path. I considered pulling this into a shared helper or using BitConverter.ToUInt16. But the duplication is already there, and keeping each site's shape makes the correction easy to verify. I'll change the multiplier in place at every occurrence, so none of the copies keeps the bad arithmetic.

Guid columns are the second problem. The current loop sets dt.Rows[0][dc] to DBNull for Guid columns. As the comment says, a Guid can't be written to a fox table anyway. Nulling the first row fails outright on an empty table. It also does nothing for the other rows, and the column itself is still there. The right move is to remove the column from the DataTable. Removing columns while enumerating dt.Columns would break the enumerator, so I'll first copy the columns into an array and iterate that. Non-Guid columns still build strTableColumns exactly as before.

The cleanup loop compares fii.Name against dt.TableName. fii.Name includes the extension and the comparison is case-sensitive, so it almost never matches and stale files survive. I'll compare Path.GetFileNameWithoutExtension(fii.Name) case-insensitively. The match should also accept the "c_" prefixed name, since some outputs are probably named that way, as with c_data.

Error handling is the last part. In the export methods the OleDb catches only log, and execution continues into header patching on whatever partial file exists. In the method whose outer block already rethrows, the inner catches will log, close oleDBConnection1, delete pathDbf + tablename + ".dbf", and rethrow. The deletion needs the connection closed first, or the file may still be locked. In the other method the catches will log and rethrow, so the patching code after them doesn't run on a failed export. I need to check that callers expect these exceptions now, rather than silently getting bad files. That behavior change is intended.

Tests should cover a DBF whose header length and record length each exceed 255 bytes, and confirm the patched file has the right descriptor and record boundaries and code page 201. They should export a table with a Guid column, both empty and with rows. They should check that stale files named with different case or the c_ prefix are deleted. Finally, they should force an OleDb failure and assert that the exception propagates and no partial .dbf remains.